The test helper that auto-answers a message box sometimes fails or clicks the wrong thing. A caption can match a form that is hidden or has no Yes/OK button, such as a dialog with the same title. New tests for Play Stream and On-Demand Download need the helper to confirm the real prompt reliably.

Right now the timer tick takes the first open form whose Text equals the caption. If one is found, it stops the timer and calls First on that form's Buttons for a Yes or OK result. That breaks in two ways. The new tests open dialogs whose own titles, like "wInPTV Play Stream", probably match the message box caption. The first match can then be the dialog itself or a hidden form, and First throws when no Yes/OK button exists. It also stops the timer before the real box appears.

I'll search every visible form with the matching caption and flatten their buttons. I'll pick the first Yes or OK button, and stop and click only when one turns up. Otherwise the timer keeps polling every 200 ms. Tests should show that a prompt behind a same-titled open dialog still gets answered. A non-matching tick should also leave the timer running and throw nothing.